Two problems need fixing in the forms code. First, every file icon looked up through the shell leaks a native icon handle, because the returned Icon does not own the handle and nothing ever frees it. Repeated lookups slowly exhaust GDI/user handles. Second, a file with no extension can wrongly pick up a highlight configuration. The icon lookup should leave nothing behind, and extensionless files should get no configuration.

Today the icon helper calls SHGetFileInfo and wraps shinfo.IconHandle with Icon.FromHandle. The comment says that Icon does not take ownership, so disposing it never destroys the shell's HICON, and each call leaks one handle. I want the returned Icon to own its own copy. So I clone the wrapper, which makes an independent Icon, and then free the shell's handle with DestroyIcon, which needs a new user32 import. The other way would be to make callers destroy the handle, but that pushes the native cleanup onto every caller. One edge case: the comment notes a failed call leaves a zero handle, and I am not sure FromHandle and Clone behave well with a zero handle, so the failure path still needs a check. Callers also still need a look to confirm they dispose the icon they get back.

In the configuration lookup, the extension is lowercased and a ";" is appended, and then it is matched with IndexOf against each Extensions string. For a path with no extension that gives just ";", which matches any configuration whose list contains a semicolon. So I return null early in that case. Tests should check that an extensionless path gives null, that ".c" still does not match ".cs;", and that repeated icon lookups do not grow the handle count.